Building chart metadata for scatter plots crashes with a null reference when a dimension value has no symbol of its own. This happens for both variables and bands. Each such dimension value should get a series width taken from its parent variable's or band's symbol, so the chart still renders instead of failing.

In both the variable loop and the band loop, each dimension value becomes its own metadata entry. The code writes "series_width" straight from dimValSymbol.GetSymbolSize(). When a dimension value has no symbol assigned, dimValSymbol is null and that call throws, which aborts the whole metadata build. The nearby metadata, such as "series_color_fill" from dimValColor and "location_size" from location.Symbol.Symbol, is not read through dimValSymbol. The width read is the one that fails.

The natural fallback is the owning series' symbol, var.Symbol.Symbol or band.Symbol.Symbol. That is the size the series would have had without per-value overrides. A null-coalesce at each call site keeps the change small and leaves the per-value size in place whenever one exists. I am not adding a default constant, because a hardcoded width would not match the series styling. How dimValColor is derived when the symbol is null probably needs a separate look. Tests should cover a dimension value with a null symbol for both a variable and a band, and check that "series_width" equals the parent symbol's size. They should also confirm that a non-null per-value symbol still wins.